Three small bugs show up in the data grid. New rows in child tables such as SIPExtensions don't get their generated hex value when the grid's data source is a different table. Edit data for nested templates comes back at the wrong depth. Header row images for rows without errors or notes never clear. Each should behave correctly.

In DataSource_TableNewRow I currently read the table from data.DataSource. That is the grid's bound table, not necessarily the table the new row belongs to. So when a row is added to a child table like SIPExtensions, the name check fails and the random 32-character value is never assigned. Taking the table from e.Row.Table fixes this for any table that raises the event. In the template walk, I step dat down to ChildTableEditData on every pass, even when temp has no Templates and is about to become null. That leaves dat one level too deep. Moving that step inside the branch keeps dat in line with the templates.

In the header cell logic, the branches set an image when a row has notes and, probably, errors. Nothing resets it, so recycled cells keep an old icon. An explicit else that sets Image to null covers that. Tests should pin down three things: a child-table new row gets its hex value, the edit data returned for a one-level template is correct, and a row whose notes are cleared loses its icon.